The export tests call Module1 helpers through three-letter names: tif to export the data, tpb to set up a model-selection exporter, tpg to write the model selection, and vqz to free a calc handler. Other callers have the same problem with helpers such as vpu, xlv, vqh and vrd. A reader can't tell what a test exercises without looking up each helper. These helpers should have descriptive names that say what they do, and the tests should use them. Behaviour must not change, and the export tests should still pass as they do today.

Right now the export tests go through Module1 helpers with names that carry no meaning. Module1.tif takes the data, a file name and export options, and writes the file. Module1.tpb fills in a jpTextPermTest for a handler, and its boolean marks it as a comparison exporter. Module1.tpg writes the model selection, or for a comparison exporter the comparison tests. Module1.vqz deletes a calc handler. The tests surround these with DeleteExportOptions and StringToChars, which already read clearly, so the mix is jarring. I have to keep the doc comment on the exporter in my head just to follow an assertion like "the file does not exist until the Comparison table is set".

The cause is only naming, so the fix is a rename, done consistently. The clear names are ExportData, InitTextPermTest, ExportModelSelection and DeleteCalcHandler. The related writers become ExportSelectionResults, ExportFinalSelectedModel and ExportMadwdResults. Helpers in the same area get renamed as well: GetGraphOptions, SetOutputOption, GetCancelPrinting, DeletePrintOptions, JpStringDestroy, JpStringAssign, JpRegistryDestroy, GetSession and SessionGetNumVar. The choice follows the names that already read well, such as InitTextReport and DeleteExportOptions.

I considered adding readable wrappers and leaving the short names in place. I rejected that because it doubles the surface, and callers would keep using both. Renaming in place keeps one entry point per operation. The Excel-binding variants tpc through tpf stay as they are for now, because they need Excel and the tests don't reach them. Their bodies and the doc comment must point at the new names, though.

Everything that calls these helpers has to move together, because a missed caller is a compile error. That includes the form code that builds display options, prints, and exports the report, selection and comparison. It includes the nag dialog that writes to the registry, the selection-method tests, and these export tests. The body of InitTextPermTest also calls GetSession and SessionGetNumVar, so those renames land inside it as well. Beyond the places I know about, I'll search the project for each old name before building, and I'll update doc comments that mention the old names so they don't go stale.

Behaviour must not change, so the existing tests are the check, with only their call sites updated. The data export test should still produce the same rows in each case: the final model with by-group headers, all models with the flags removed, and the joinpoint and final-selected-model columns. The comparison test should still leave no file while the Comparison table is absent. Once the table is set, the file should contain exactly the tab-separated text with a space for the missing value. Cleanup should still go through DeleteCalcHandler and DeleteExportOptions in the finally block.